The extended SDK's case model no longer compiles next to the other ObroRo assemblies now being built with it. The name `Common.FeatureKey.Abstract` and the event-list type it extends are resolved wrongly or ambiguously. It should build again, with the same extension behaviour for callers such as the SDK example program.

Inside namespace ObroRo.SDK.Extended.CaseModel, the directive `using Common.FeatureKey.Abstract;` is looked up relative to the enclosing namespaces. Once an ObroRo.Common namespace is in the compilation (ObroRo.Common.Presentation.UISettings, for one), `Common` probably binds to ObroRo.Common rather than the top-level Common, and the feature-key namespace is no longer found. Writing `global::Common.FeatureKey.Abstract` pins it to the root. The sibling file in ObroRo.SDK.Extended has the same directive and needs the same fix.

`ICaseEventList` is a second clash. The file also imports ObroRo.CodeStatDataModel.Entities.Abstract, which has its own ICaseEventList. The `ToExtendedEntity` extension is meant for the SDK's public type, so I qualify it as ObroRo.SDK.CaseModel.ICaseEventList. I don't drop the using, because other members probably need it. CaseEventListProxyEx does the opposite: its GetDalEntity call wants the data-model interface and gets qualified that way. A test should check that the project builds and that calling ToExtendedEntity on an SDK case event list still returns the extended proxy.